The helper that builds a test map object, a GameObject carrying the given component with an ID, Lua params { id = … } and a unit box collider on a chosen layer, is private to one test class. A new test of map event callbacks needs the same fixture, so the helper should be usable from any test in the suite. That way the two tests don't keep diverging copies.

Right now this test class has a private static Place<T> that creates a GameObject, adds the MapObjectBase subclass, sets ID and LuaParams through MapScene.Table, and hangs a "mesh" box on the given layer at height y under it via MapScene.Box. Its body already leans entirely on MapScene. I'm about to write a MapEvent test that places a house, a tree and a MapDynamicObject shop, and copying the helper there would leave two definitions to keep in step. MapScene is already the shared fixture class holding Build, Camera, Box, Table and Lua, so the cleanest move is to make Place a public static there with the same signature and body. Then I delete the local one and call MapScene.Place at the two sites in this test.

Nothing changes in behaviour. The generic constraint, the id-to-params mapping and the box placement stay the same, so the existing assertions on DicId2StaticObj and the hit tests should still pass untouched. Touch stays local here, because the new test needs its own version that maps world coordinates and ticks through a hold.